The music switch between the menu theme and the in-game track checks the song's asset-path name. That check is brittle and can miss the track that is playing, leaving the wrong music on. Also, after the 2D sprite pass, the dropping coins can render with the wrong depth and blend state. Music should switch reliably and coins should draw correctly.

When this screen starts or stops, it decides whether to swap tracks by comparing MediaPlayer.Queue.ActiveSong.Name with hard-coded strings such as "Assets\\Audio\\Wavs\\Happy Boy Theme" and "Assets\\Audio\\Wavs\\Corncob". The Name depends on how the content pipeline and the runtime report it, so the comparison can silently fail and the music never changes. ScreenManager already holds the ThemeMusic and InGameMusic Song objects, so I compare ActiveSong to those directly. That avoids any literal path. The other screens that switch tracks the same way need the same fix, so it should be done everywhere it appears. The existing null check on ActiveSong stays as it is.

In Draw, spriteBatch.End() leaves the device in SpriteBatch's state, with depth testing off and alpha blending on. DrawCoin then renders 3D coins in that state. Before the coin loop I reset DepthStencilState to Default and BlendState to Opaque. The other 3D draw paths need the same reset. A test should play a round and check that the active song becomes InGameMusic and returns to ThemeMusic afterward.